Controls keep their font and their fill brush in base members with unclear short names, zxa and zxf. Call sites across text fields, labels, progress bars, airport displays and catalog forms read and assign these names. That makes the drawing code hard to follow and easy to get wrong. Give them names that say what they hold: the font the control draws its text with, and the brush that fills its background. The text field's click-to-caret hit test should also measure with the same font the field draws with. Rendering must not change otherwise.

Right now every control reaches its font through zxa and its background brush through zxf. In the text field, zxa feeds the auto-shrink measurement, both the plain and the masked DrawTextInRectangleFlagged calls, and the measuring in MeasureTextBounds and UpdateTextBounds. UpdateTextBounds returns early when zxa is null. zxf is the brush used when the field is not focused, and a null brush leaves the box unfilled. Other controls follow the same pattern. The shadowed label draws its text several times with zxa, the progress bar draws its caption with zxa and fills with zxf, and AirportDisplay fills inactive rows with zxf. The catalog forms assign the font directly on MenuItem and both members directly on ToggleImageButton.

The problem is readability. Nothing about zxa says "font" and nothing about zxf says "background", and callers outside the class set them too. I want to rename them at the declaration to Theme and Background, then update every reference. I'll keep the types as they are. The catalog assigns BitmapFont values such as FontScaling.Font16Bold to Theme and ColorPalette.Yellow to Background, so those assignments must still compile against the existing types.

I prefer a straight rename over adding wrapper properties that forward to the old fields. Wrappers would leave two names for one value, and the opaque name would keep turning up in new code. A rename lets the compiler find every use, including the ones in files I haven't opened yet. The same names have to land in the base declaration and every subclass and form at once, or the build breaks.

One spot is more than a rename. The text field's pointer handling calls CharIndexAtX with zxe, not zxa. That means the hit test may measure characters with a different member than the one the text is drawn with. I'll pass Theme there so the caret index comes from the same font the field renders. If zxe always held the same font in practice, this changes nothing. If it could differ, clicks will now land on the right character. I still need to check what zxe holds and whether anything else reads it. If the answer is nothing, it is probably dead.

The edge cases are the existing null checks, and they have to survive the rename unchanged. Auto-shrink only runs when Theme is not null. UpdateTextBounds still returns when Theme is null. The progress bar skips its caption when Theme is null. The fill is still skipped when the chosen brush is null. MeasureTextBounds dereferences the font without a check, both before and after, so I am not changing its behaviour there. The shrink rule itself stays the same: it only applies when the line is wider than the rectangle and the line height doubled exceeds the rectangle height.

A test should check that a field with a font and a background draws the same pixels as before, focused and unfocused, masked and unmasked. It should cover auto-shrink on a one-line-high box, and show that a null Background leaves the box unfilled. For the hit test, clicking at a known x position in a field with known text should return the character index that matches the drawn glyphs. The catalog items assigned Font16Bold or Font14Regular should render in those fonts.